The remote key injection routines send three device commands in sequence: certificate exchange (0x4D/0x41), key request (0x4D/0x24) and key verification (0x4D/0x29). Each passes a local integer that is named as if it were a message length. That argument is probably the SDK call's timeout, so the name misleads anyone reading or tuning the code into thinking a length is being sent. I want every one of these routines to describe the value as what it is, with behaviour unchanged, so that a later timeout adjustment is made in the right place.

Six methods in this class each run the same three-step exchange with the reader through IDTechSDK.IDT_Device.SharedController.device_sendVivoCommandP2_ext. They send sub-commands 0x41, 0x24 and 0x29 under command 0x4D. Each method declares a local `int messageLength = 0` just before the certificate exchange and passes it to all three calls. The argument sits after the data buffer and the `ref responseData` output, and before `isTest` and an empty string. From the SDK's `_ext` signature I read that position as a timeout, not the length of the payload. The payload length comes from the byte array itself. I'll confirm this against the SDK declaration before renaming, because the whole change rests on it.

The trouble is that the name is wrong. Nothing in these methods uses `messageLength` as a length. It is set once to 0 and only forwarded. A reader tuning a slow certificate exchange could assume the zero is a buffer size and leave it alone. They could also "fix" it by passing `certCKDBytes.Length`, and that would change the timeout the device waits with. The fix is to rename the local to `timeout` in each of the six methods and in all eighteen call sites. The value stays 0, so the SDK receives exactly what it does now.

I considered other forms. One is to drop the local and pass a literal 0. That hides the meaning even more. Another is a class-level constant shared by all six methods. That would be tidier, but it is a structural change: it implies all of them must share one value, and it adds a new member. A simple rename in place keeps each method self-contained, as it is today. It also leaves room for a later per-method timeout if one step, such as certificate exchange, needs longer. I'll also leave the 0 as it is. Whether 0 means "use the SDK default" or something else is a separate question, and this change should alter no runtime behaviour.

Because the variable is declared separately inside each method, there is no shared state to worry about. I do need to check that none of the six methods already has a local, parameter or field reference named `timeout` in the same scope. A clash would either fail to compile or, with a field, silently shadow it. I also need every use in a method to be renamed together. The declaration comes before the 0x41 call, and the 0x24 and 0x29 calls come much later in the same method, so missing one would leave an undeclared identifier. The compiler would catch that, which helps here.

Nothing outside these methods should need to change. The SDK call, the return-code checks against RETURN_CODE_DO_SUCCESS, the hex conversion of `responseData` and the log messages all stay as they are. If other files in the project call the same SDK method with a similarly misnamed argument, they deserve a look later, but they are outside this task.

For tests, this is a pure rename, so the main check is that the project builds and behaviour is identical. If the SDK call can be wrapped or intercepted in a test, a useful assertion is that each of the three sub-commands in every routine is still invoked with 0 in the timeout position. The assertion should also confirm the same data buffer and `isTest` flag are passed. That pins down that the rename did not shift an argument or change the value the device sees.